In OneTime mode, an HTML stage whose task errors and is due a retry never runs that retry. The task goes back into the queue and sits there until something calls Resume, so the whole Webflow run hangs. When a task finally exhausts its retries and lands in the failed list, the Webflow is never told, so it cannot see that the run is over. Retries in OneTime stages should run on their own, except while the stage is paused for a logout. A task that fails for good should let the Webflow finish once.

In the stage's error handler, a task with ActualRetry below MaxRetryTask gets its counter bumped and goes through PushInTask, which calls StartProcessFactory. That method only starts a factory thread when IsProcessFactoryRunning is false. In OneTime mode the flag stays set after the first run, and today only Resume clears it. So the retried task waits in Tareas and nothing picks it up. The comments in StartProcessFactory and in the factory loop say exactly this, and they need updating to match the new behaviour. A task that fails for good goes to TareasFalladas and is marked Fallada. Nothing then signals the Webflow, and it probably only re-checks IsActive when a stage reports success.

I will clear IsProcessFactoryRunning right before PushInTask, only when StartMode is OneTime and the stage is not Paused. I don't want to reset the flag inside StartProcessFactory or PushInTask in general. Recurrent mode relies on its running loop to pick up new tasks, and requeues from Pause or Cancel also pass through PushInTask. Either of those could end up with two factories or work running while paused. The Paused exclusion matters because a logout has already requeued the task, and Resume will start it. Resetting the flag there would start a thread mid-pause. For the permanent failure I set a local flag. After DestruirProceso and EnError run, I raise OnSuccessStage with an empty task list and OutQueueNames, so the Webflow re-evaluates whether the run is done without any tasks flowing on.

Elsewhere, IsActive treats Pending Recurrent stages as active, and the heartbeat reports IsActive. Tests should use a OneTime stage whose first detail requests fail. One case checks that the retry runs unassisted and the tasks arrive. Another makes failures outlast the retries and checks that OnFinalize fires exactly once and the heartbeat is no longer active.